The installer action classes and the logger are cluttered with redundant casts: upcasts to object in string.Format calls, to base types in list initializers, and explicit delegate casts around lambdas. They make the code harder to read and review. Please remove them without changing any behaviour.

In this save-file action, the Do path wraps new System.IO.FileInfo(this.FilePath) in a (FileSystemInfo) cast inside the List<FileSystemInfo> initializer passed to RegisterFiles, and the undo path does the same for UnRegisterFiles. The catch block also casts this.Name and ex to object before handing them to string.Format. None of these casts does anything. The collection initializer's Add takes FileSystemInfo, and FileInfo converts to it implicitly. The string.Format arguments convert to object on their own, so the same two-argument overload is chosen. The casts are only noise, and the same pattern runs through the sibling actions and the logger.

I strip them everywhere rather than rewriting the surrounding logic, so the cleanup stays purely cosmetic. The FindAll lambdas infer Predicate<FileSystemInfo> because FindAll has no other overload. In the directory Sort call, a two-parameter lambda can only become Comparison<DirectoryInfo>, so overload resolution does not shift. In Logger, DateTime.ToString(string, IFormatProvider) still binds with Logger.culture. Tests should confirm that the build succeeds, that the registered file list and the logged text are identical, and that the existing installer tests still pass.